Restore runs need a stable identity of their own: a case id and fingerprints for the source, the environment and the plan. These must be hashed the same way the backup side already hashes. Today that normalization and canonical hashing code is private to the backup identity class. Restore cannot reuse it, so it would end up with a second copy that could drift and give different hashes for the same input.

The backup identity class already has the pieces I need. NormalizeDiskSet collapses a null, empty or all-blank disk selection to the AllDisks sentinel. NormalizeInsensitive trims the value, applies FormC and lowercases it for UUIDs and disk ids. ComputeCanonicalHash writes each key and value as length:text, so field boundaries cannot blur. Pair builds the key/value entries. All four are private, so the new restore identity code in VMHelper.Restore cannot call them. I could copy them, but a second copy of the canonical encoding is exactly where restore and backup hashes would quietly diverge. I could also make them public, but that widens the surface for outside callers. Raising them to internal keeps them inside the assembly and lets the restore identity code hash through the same path. Their behavior stays the same.

What still needs a look is whether the restore code lives in the same assembly; it probably does, given the shared namespace root. Tests should show that a restore fingerprint treats a null disk list and an empty one alike. They should also show that it ignores case in UUIDs and still separates ("a","bc") from ("ab","c").